The DaVinci Quantos dosing lift test activity still uses older names for checklist states and executor results: Active, Aborted and Cancelled. The rest of the checklist activities now use Started and Canceled. This activity should match them so it builds against the shared checklist and result types and reports consistent outcomes.

DosingLiftTestActivity passes ChecklistActivityState.Active to its base constructor. Its NA option maps to ExecutorResult.Aborted, and OnCancelAsync sets Result to ExecutorResult.Cancelled. Other checklist activities are moving to a common vocabulary. SampleChangerTestActivity, FunctionCheckActivity and InspectionActivity now start with ChecklistActivityState.Started, and their results are Passed, Failed, NotAvailable and Canceled. This file is out of step with them. It probably will not compile, or will map outcomes inconsistently, once the old names are gone. I'll use Started for the initial state and Canceled in OnCancelAsync.

The NA option needs care. The sibling activities map NA to NotAvailable, but here I'm only changing it from Aborted to Canceled. That keeps the meaning of the current mapping, a cancellation-like outcome, and renames it to the current value. The pass and fail options sit outside these hunks and still need a look. A test should check that a new activity reports Started, that cancelling sets Result to Canceled, and that choosing NA yields Canceled.